The main screen's player title bar gives no sign of chat. Players who are not looking at the chat panel miss what others say. The bar should show the latest chat message, as "name: text", in a speech bubble, and update when a new message arrives.

Right now PlayerTitle only keeps its singleton instance in Awake and has no link to chat. ChatPool already keeps the most recent message in its static lastChatMsgInfo, and it is set whenever AddMessage stores a message. That makes polling the simplest route. PlayerTitle gets a ChatMaopao field set in the inspector, and each frame Update passes the bubble the sender's name and text. When no message exists yet, or after ChatPool.Clear has emptied the pool, it passes null. The other way would be to make ChatPool push into the title bar, as it already does for the chat panel, but that would tie the pool to one more UI object.

Polling every frame only works if ChatMaopao.AddMSG ignores a string it already holds. I still need to confirm that it skips repeats, so the bubble does not restart its animation every frame, and that it handles null without failing. A test should send a world message from another player, turn the title bar on, and wait until the bubble's label reads "bob: Hi alice".